The code that parses a skill's trigger string into a SkillTriggerPack keeps the second and third '#'-separated fields in variables called t1 and t2. Those names give no hint of what the fields hold, which makes the trigger setup hard to read and check against skill data. The variables should carry meaningful names. How triggers are parsed and built must not change at all.

Today the method splits SkillTrigger on '#', reads the first field as triggerType, and reads the next two fields as t1 and t2. Each defaults to 0 when the array is too short: Length<=1 for the second field, Length<=2 for the third. For types 4, 1, 2 and 3 it passes those values unchanged into a SkillTriggerPack with hitCount, attackerHalfHp, deffenderHalfHp or afterSkill. The second field looks like a key or event ID and the third like a count, so I'm renaming them keyID and count. I'm doing it in place and not adding a new parsing helper or struct, because the aim is readability with zero behaviour change.

The bounds checks, the int.Parse calls and the order of the constructor arguments stay exactly as they are. Types 5 and 6 keep ignoring these fields and using fixed event IDs. I should still check whether the SkillTriggerPack constructor's own parameter names fit keyID/count. Related renames elsewhere (talkEvent, objects, characterTag) are the same kind of cleanup. A test should confirm that the same trigger strings, including short ones like "4" or "1#7", still produce identical packs.